The Help page sits in the Admin folder, so anonymous visitors and ordinary users probably cannot open it and get sent to sign-in instead. Help should open for everyone, while the Admin page itself stays restricted to administrators.

The Help page lives at /Admin/help.aspx, and the folder's access rule probably treats it like the rest of Admin. I want one exception for that page only. I don't want to move the page out of the folder, because links and other tests point at the current address. Opening the whole folder would also expose Admin.aspx. Another issue appears once a subfolder page can be the first request. Global_asax uses relative targets, Server.Transfer("EasyNotInstalled.aspx") and Response.Redirect("NoKey.aspx"), and these would resolve inside /Admin. So they need app-rooted "~/" paths. The redirect must also finish the request so the page does not run afterwards.

The test should pin down both sides. An anonymous browser first loads "/" to get a session. Then a plain user such as gina, created through the admin's AddUser, signs in. For each of them, /Admin/help.aspx must stay at that URL and show "<h2>Help</h2>". /Admin/Admin.aspx must still land on /Login.aspx?ReturnUrl=.